Code that reads the point type and measurement state of cross-section observation points (XMeasurePnt.PointType and MsrState) has no named values to compare against. It has to rely on raw numbers or scattered constants, which are easy to misread. Named, typed values are wanted so this logic stays readable and consistent.

The enum container near the end of this namespace already holds a few small enums, such as one with Normal_Right and Normal_Left. Nothing there describes an observation point's kind or whether its measurement is finished. The point types already exist as XMsrPointTypeT members (CenterPoint, WidthPoint, ChangePoint, TPPoint, BMPoint). I will tie a new enum's values directly to those members instead of copying the numbers, so the two cannot drift apart. XMsrPointTypeT probably has no ordinary point, so I add Normal as 0. I need to check that no XMsrPointTypeT member is 0, otherwise Normal would overlap with it.

For the measurement state, the code needs to tell in-progress (0) apart from finished (1). I am documenting that while a measurement is in progress, the backsight's target height includes the instrument height. Callers elsewhere still need to switch over to these enums. A test should check that every PointType value matches its XMsrPointTypeT counterpart and that MsrState maps 0 and 1 as intended.